Relative motions (LinRel and PtpRel, for axis values, frames and strings) are tracked against the wrong target. The movement monitor is given the relative offset as if it were the destination, so the check for whether the robot has reached its target compares the actual pose with something like "X +50". The result is wrong completion or timeout behaviour. Relative moves should be monitored against the real absolute destination, meaning the pose at command time plus the offset. Callers should still be able to see the original relative argument they passed.

Every relative overload of LinRel and PtpRel does the same thing. It cancels any running movement, sends the command through KrcMotionCommands, and calls the BeginMovement overload that takes the position argument. That overload probably records the argument as both the current target and the command caller, then starts the monitoring. For absolute Lin and Ptp this is correct. For the relative variants the argument is only a delta, so whatever later compares CurrentPosition with the robot's actual pose is comparing against an offset. Arrival can then never be detected, or it is detected at the wrong moment.

My plan is to compute an absolute target before sending the command. I read the actual pose from KRCVariableProxy, using $AXIS_ACT when the offset is in axis coordinates and $POS_ACT otherwise. For each coordinate in the offset that also exists in the actual pose, I add the offset value to it. The read has to happen before KrcMotionCommands.LinRel or PtpRel is issued, because once the robot starts moving $POS_ACT is already drifting. I then set CurrentPosition to the absolute target and CommandCaller to the original argument separately, and call the parameterless BeginMovement. That keeps the caller-facing value unchanged and makes only the target absolute. Changing the shared BeginMovement(position) overload instead would also affect absolute moves, which are already correct, so it is better to leave it alone.

Edge cases come next. If the offset's PositionType is Unknown, for example an unparsable string, there is no sensible variable to read, so I return the offset unchanged, which matches the current behaviour. Offset keys with no match in the actual pose are skipped rather than added. For frames, plain addition of A/B/C values is only an approximation, and angle wrap-around is not handled; it is worth checking whether the monitor's tolerance logic copes with that. The string overloads still set skipSTCheck after sending the command, and that stays as it is. The E6Axis and Frame overloads wrap their argument in a Position before offsetting, so I should confirm that Position correctly infers the PositionType from both.

A test should stub the proxy to return a known $AXIS_ACT or $POS_ACT. It should then check that after PtpRel or LinRel, CurrentPosition equals the actual pose plus the offset for each coordinate, and that CommandCaller is still the relative value that was passed. The test should also cover axis versus Cartesian selection of the actual-pose variable, an Unknown-type string that passes through unchanged, and a case where the read happens before the motion command is sent.